Fix two misspelled identifiers in the exam service code. The question repository field in ExamService is spelled `_questionRepostory`, and a repository method is named `DeleteTestQuestins`. The typos make the code harder to read and search. No behaviour should change.

In ExamService, the private QuestionRepository field is called `_questionRepostory`. The constructor assigns it, and both the test-data lookup and GetTestQuestions read it when they call Get. Separately, the question repository exposes `DeleteTestQuestins(Guid testKey)`, and the test repository's delete path calls it before marking the test entity deleted. Neither name is wrong at runtime. They are misspellings, and they trip up anyone grepping for "Repository" or "Questions". The test repository already names its own field `_questionRepository`, so ExamService is the odd one out.

I'll rename the field in ExamService at its declaration, its constructor assignment and its two call sites. I'll also rename the repository method and its one caller in the test delete logic. The field is private, so its rename stays inside this class. The method is public, so I still need to search the solution for any other callers, including reflection or string-based references. There is no logic change. Tests only need to confirm the project compiles and that deleting a test still removes its questions and the test itself.